In the first mini-game, the board is not kept between sessions. When a node's colour or number, or the puzzle's answer, has no saved value, the code takes a fresh value from the generator but never stores it. After a reload the board and answer can be regenerated and no longer match what the player saw. Freshly generated values should be saved so the puzzle stays the same across loads.

In MiniGame1NodeController, each node reads its saved colour and number, and the shared answer, from SQLManager. When the read comes back empty, the code takes Node.IsRed, Node.Number or Answer from MiniGame1Script.Instance. It then calls SQLManager.GetInstance().GetOtherInfo with the key "MiniGame1Color"/"MiniGame1Number" plus the sibling index, or "MiniGame1Answer", and passes the value as if it were storing it. That call is a read, so nothing is written. On the next load the key is still empty and the generator is asked again. Other code in the project persists values with SetOtherInfo using the same argument shape (key, string value, 0, 0), so the fix is to call SetOtherInfo in all three places.

The colour encoding stays as it is: "0" for red and "1" otherwise. The read branch for colour should interpret those values the same way, and I should check that. The sibling index still has to line up with the generator's NodeList order. A test should start from empty keys, load the game, and confirm that the three kinds of key now hold values. A second load should then give the same colours, numbers and answer without touching the generator's output.